The train car and train root scripts use local variable names that hide their meaning: tempFlag, countIndex, destroyObject, tempRoot and realItem. Anyone reading the merge, drag-stop, railway sign and bound-wrap logic has to work out what each one holds. We want these locals to have names that say what they are: whether the next car is close, the parent's child count, the root being merged away, and the middle car that stands for the train. The game must behave exactly as it does now. This is a readability cleanup only.

In the car script, the method near the top computes a bool called tempFlag. It is true when the absolute x distance to nextTrain is within MinDistance, and it decides whether nextTrain is taken out of the root's ChildrenItemList and added to needMoveItem. A second method computes the same kind of tempFlag once and uses it right away to call nextTrain.StopNextTrainDrag(). The railway sign check stores the parent's childCount in countIndex, which sounds like an index but is a count. The merge method keeps the current parent GameObject in destroyObject, but the object goes back to the pool through PushPool and is not destroyed. It keeps that object's FairytaleRideTrainRoot in tempRoot. The root script picks the middle child with Mathf.FloorToInt(count * 0.5f) and calls it realItem.

None of this is broken. The names just make the code harder to follow than the logic needs. I'll rename tempFlag to isNextTrainClose where the value is used in a compound condition. In the drag-stop method the flag is read once, right after a null return, so I'll put the comparison straight into the if. It reads cleanly there, and a separate name adds nothing. countIndex becomes childCount. destroyObject and tempRoot become oldRootObject and oldRoot, because the object is pooled and not destroyed, and "old root" matches the comments about the emptied root. realItem becomes middleItem in both places in the root script, which fits the existing comment about the middle child standing for the train.

I thought about adding a helper for the repeated distance check, since the same Mathf.Abs comparison against MinDistance shows up twice. I decided against it for now. The goal is renaming only, and a shared helper would be a structural change that deserves its own review. Keeping each edit local also makes it easy to check that behavior is unchanged.

Order of evaluation is the main thing to keep. In the first method, the distance is read before the nextTrain null check, and the comment there says a null nextTrain throws at that point. The rename keeps that statement where it is, so nothing about that behavior changes here. Moving the read under the null check is a behavior question and belongs in a separate change. In the drag-stop method, inlining the comparison keeps it after the null return, so the order is the same. In the merge, the order matters as well. SetRealParent runs, then GetComponent on the old object, then StopSound, then SetParent, then the touch lists are copied and the slip state is carried over, and PushPool runs last. I'm only renaming, so that order stays as it is.

These locals are private to their methods, so no other code should refer to them. A project-wide search is still worth doing to confirm that nothing else mentions the old names. Serialized fields are not involved, so there is no inspector data to migrate.

A test would pin down behavior, not names. When two cars merge, the surviving root should end up with the union of both TouchItemLists. A coasting (Slip) old root should pass its moveDirection and moveSpeed on unless the new root is in Drag. The old root should go back to the pool. The bound wrap should still send the train to the opposite bound when the middle car passes a bound while heading outward. A quick play-mode check of dragging, coasting, merging and the railway sign stopping the train would cover the rest.